The help-window tests and the program startup tests each keep their own copy of a helper that writes a small shell script which records when it is started, plus a helper that waits for that record. The two copies have already drifted apart: one writes only "ran", the other also writes the arguments, and one returns a bool while the other returns the recorded text. I want one shared version in the test support code, so the tests can't diverge further.

HelpTests has an instance Script(name) that writes "echo ran" into a file in the installed folder and makes it executable with chmod. Its Ran(script) polls for the .ran file up to 50 times at 100 ms and returns a bool. ProgramTests has a static Script(path) that writes "ran $@", so the script records its arguments. Its Ran returns the trimmed contents of the .ran file, or null. I'll move the ProgramTests versions into the static Kiosk class as public methods. The richer form covers both uses, while a bool-only helper would lose what ProgramTests needs. Kiosk.Ran has to name System.Threading.Thread fully unless that file already imports the namespace, which I still need to check.

In HelpTests the calls change to Kiosk.Script(Path.Combine(dir, key + ".sh")), because the shared helper takes a full path rather than a name inside dir. The assertion becomes Assert.Equal("ran", Kiosk.Ran(script)). One edge case is the feedback link. Its comment says it starts with the beacon ID appended, and "$@" would record any arguments, so "ran" with nothing after it only passes if that link gets no arguments. Here the beacon file is absent, so probably nothing is appended, and the test now checks that more strictly than before. The ProgramTests calls only need the Kiosk. prefix, and its assertions stay as they are.